The spring/shock absorber class has a misspelled private helper, "CalulateForce", and the header comment repeats the typo. It shows up wherever someone reads or searches the code. It should be spelled correctly everywhere it appears. This belongs to a wider tidy-up of typos and unclear names across the project, and the physics behaviour must not change.

SpringShockAbsorber has a private method, CalulateForce, that fills the shared auxForce scratch vector from the separation between two Body2D objects and returns that same field. Both Apply overloads call it: the two-body version and the one that projects against a fixed body's normal. The file's header comment also names it. The only problem is the spelling. A search for "Calculate" misses the method, and the typo makes the code look careless. I am renaming it to CalculateForce and updating the two call sites and the comment in the same pass.

The method is private, so nothing outside this class can reference it. No other callers need updating and no public API breaks. I am deliberately leaving the body alone, including the reuse of auxForce and the order of operations. That means the point about a result only holding until the next call still applies, and the return values of both Apply overloads stay the same. Other files get matching cleanups of names like spriteCicle, requset and gus. None of those touch this class. A compile is the real check here. An existing spring test, if there is one, should pass unchanged: equal and opposite forces on both bodies, and the full pre-projection magnitude returned in the fixed-body case.